After ConfigurationManager rebuilds its setting list or the dictionary is reloaded, mod settings' section, name and description lookups can go wrong, and saved .cfg files can end up with Chinese descriptions. The window should stay Chinese across rebuilds and reloads, and the .cfg should keep the English.

The getter postfixes here (the name postfix, CategoryPostfix and DescriptionPostfix) rewrite __result into Chinese until the entry is settled. CmStaticLocalizer also reads each entry's category, display name and description through those same getters to build its path lookups. So when it rebuilds, it gets back text the postfixes already translated. The lookups then work from Chinese instead of English, and TrySwap skips text with no ASCII letters. I could teach the localizer to reverse-map Chinese text, but that is fragile.

Instead, the localizer sets a static ReadingOriginal flag around its own getter reads, and each postfix returns early while that flag is set. In the name postfix, the flag is added as an extra OR in front of the existing settled-and-CJK check. The save path changes with this: ConfigSavePatch becomes a prefix so the restored English descriptions are what Save writes. Tests should check that the window stays Chinese across RebuildFilteredSettingList and a dictionary reload, and that the .cfg has the English comment after a mod saves.